The mesh-building code in this builder is hard to follow and easy to get wrong. The texture coordinate scale multiplies the bounding-box diagonal by a bare metres-to-inches factor written inline, even though the project already has a shared conversion value for texture work. The integer read from the first float of the tri-strip data is named as if it were a vertex count, but it is the number of strips in the header. I want the inline factor replaced by the shared value and the header count named for what it is, with geometry, normals and texture output unchanged.

The constructor sets TextureCoordinateScale to the model bounding-box diagonal times a literal 39.37008f, and the comment already says this is metres to inches. The project has a shared InchesPerMeter value in the TextureUtils class under Daldarix.Exchange.SolidWorksUtils, which is meant for exactly this conversion. Keeping a private copy of the number means two places that can drift apart. I will refer to the shared value by its fully qualified name rather than adding a using directive, so the one use stays explicit. I still need to confirm that it equals 39.37008 and is a float, or at least a type that multiplies cleanly with the diagonal, so TextureCoordinateScale gets the same result as before. The existing comment, including the 0.5 to about 19.69 example, stays accurate.

In the mesh routine, the first element of triStrips is reinterpreted bit for bit as an int. That int is the number of strip entries in the header, and coordinates start after stripCount + 1 floats. Calling it vertexCount invites someone to use it as a vertex total, which would be wrong. I will rename it to stripCount everywhere it appears: the vertex loop, the normal loop, the texCoordCount calculation and the texture loop bounds. The comment about the header also needs to say stripCount + 1. This is a pure rename, so every expression keeps its current arithmetic. The texCoordCount formula subtracts stripCount and then adds 1, which looks questionable and deserves a separate look, but changing it is outside this cleanup.

Because behaviour should not change, a test should build a small part with texture coordinates before and after the change. It should assert that the scale, vertex positions, normals and scaled UVs are identical, and it should check that the shared constant equals 39.37008f.